The regression/trend-line layer calls the shared internal maths helpers through one-letter names such as `MathUtil.c`, `MathUtil.d`, `MathUtil.g` and `MathUtil.a`. You can't tell from a call site whether a line clamps, rounds, takes a sign or copies an array, so reviewing the band, clipping and prediction code is slow and easy to get wrong. The calls in this layer should read as what they do: clamp, round, sign, copy. Results must not change, because this code sets where trend lines and confidence bands are drawn.

Today the trend layer uses the shared helper class in several places, all through one-letter names. When building a band it limits the confidence level to between 0.00001 and 99.99999 with `MathUtil.c`. `ArrayLine` copies the caller's array with `MathUtil.a<double>`. On a log-scale axis it picks a reference value from the axis maximum with `MathUtil.d`. In the line-clipping code it turns the slope/intercept values into integer pixel coordinates with `MathUtil.g`. The same calls appear in other chart types, and there `a` also means "array length" and "swap two refs", while `b` is a range test. The names say nothing, and one name covers several unrelated jobs, so the reader has to work out which one each call is.

The fix is to rename each helper after what it does and update every caller. The three-argument `c` becomes `Clamp`, the single-array `a<T>` becomes `CloneArray`, `d` becomes `Sign`, and `g` becomes `Round`. In other callers, `a((Array)x)` becomes `ArrayLength`, `a(ref, ref)` becomes `Swap`, and `b` becomes `IsBetween`. Adding descriptive wrappers next to the old names would only leave two ways to write the same thing, so I rename the helpers themselves. I only rename an overload when its meaning is clear. The two-argument `c(array, 1.7e+308)` and the three-argument `a<double>(cData, length, true)` used for surface data do something different that I don't want to label in the same pass, so they keep their current names for now.

This has to be a pure rename, so I look closely at overload resolution. `Clamp` is called with doubles here (confidence level, predicted y between `yLow` and `yHigh`) and with ints elsewhere (`Clamp(2, PlotWidth / 8, MaxSmoothResolution)`). Both the integer and floating overloads must carry the new name, or an int call could silently bind to the double version and change the type of the result. `Swap` is used with both doubles and ints, so it needs to stay generic or keep both overloads. `Round` results are still cast to `int` at each call site in the clipping code, so that cast stays put. `Sign` on the log-axis maximum feeds `getExactYCoor` and `SetMeans` exactly as before.

Because one old name covered several meanings, a blind find-and-replace of `MathUtil.a(` or `MathUtil.c(` would send some calls to the wrong new name. I go call by call and use the argument shapes to decide. Any old overload that is no longer called can then be removed. The compiler will flag any call I miss.

Other chart and layer classes that call the same helpers need the same update, and any code outside the class that refers to these names still needs a look. The library is probably built as one unit, so a leftover old name will show up as a build error, not as a behaviour change. It's still worth searching for string-based or reflective references to these members before I drop the old names.

Testing should show that nothing moved. A rendering check on a linear trend with confidence and prediction bands, on both linear and log-scale axes, should give the same pixels as before. So should the clipping cases where the line leaves through the top or bottom of the plot area, and the vertical-line case where the x position comes from rounding the intercept. A small unit test on the helpers should cover `Clamp` at and beyond both bounds for ints and doubles, `Round` on half values and negative inputs, `Sign` on negative, zero and positive values, and that `CloneArray` returns an independent copy.